The model join to site-specific model settings (si_modele) currently filters on the site number of the criterion-model table instead of its own. A model then gets settings from every site, or none when the criterion has no site row. It must match only the configured site.

The query builder left-joins critmod to modele, then si_critmod aliased si_ac, then si_modele aliased si_am. Each of the two site joins should filter on Config.NoSiSite. In the si_am join, though, the site condition is written against si_ac.no_si_site instead of si_am.no_si_site. This looks like a copy-paste slip from the line above. The effect is that si_am rows match on model number alone, for any site. That probably duplicates rows when a model has settings on several sites. And when si_ac is null, because the criterion has no row for the site, the condition is never true, so si_am is dropped even if the model does have settings for that site.

The fix is just to point the condition at si_am. Moving the site filter into a WHERE clause would not do, because it would turn the left join into an inner join. I should still check whether other builders nearby have the same pattern. A test should use a model that has si_modele rows on two sites and a criterion with no si_critmod row. It should expect exactly one row per criterion, carrying the configured site's model settings.